The pets listing code stores the whole list of pets returned by the API in a variable called `item`, which reads as if it held a single pet. Several screens have similar misleading or misspelled names. The names should match what the variables hold so the code is easier to read and maintain, with no change in behaviour.

The pets page awaits `HttpAdapter.GetAsync<List<Pet>>` with `Constantes.GET_PETS(usuario.Id)` and stores the result in `item`. That result is then wrapped in a new `ObservableCollection<Pet>` and assigned to `pets`. The value is a list, so `item` misleads anyone reading the null handling around it. I'm renaming it to `lista` in Portuguese, matching the rest of the naming. This is part of a wider naming cleanup: `servicos` becomes `categorias` where it holds categories, `verficar`, `parecelas` and `termoTascado` are corrected, and `agenda1`/`agenda2` become `primeira`/`ultima`.

I'm deliberately touching nothing but names. The existing comment says a null response makes the `ObservableCollection` constructor throw, so the later `pets == null` check never runs. That is a separate behaviour question and needs its own look. Mixing it into a rename would make review harder. The only other uses of the old name are the declaration and the constructor argument, and both are updated. No test should change. The build passing, and the page still listing pets, showing frameNenhumCadastro or frameErro as it does today, is the check that matters.